Two game-meta behaviours are wrong. When the game restarts after a running half-hour life countdown, lives jump straight to full no matter how much time passed, instead of giving one life per elapsed interval. Also, the spin wheel's ANCHOR prize says "spin again", but the next spin does nothing. Lives should match elapsed time, and the anchor's spin should work and pay out.

The meta tests currently expect a countdown saved an hour ago with a half-hour interval to come back as 5 lives. That is the refill-everything behaviour I want to drop. Per the new comment, each elapsed half hour is worth one life, so the test should expect 4. The timer label is still asserted as "FULL" and I leave that assertion as it is. The fix itself goes into the life-counting code. In CountTimer the clamp to 0–5 currently sits only in an else branch, and it needs to run every time before "GameLifes" is saved.

For the wheel, Spinit's ANCHOR case only sets its texts. closeSpinFinalDisplay marks the wheel idle, but spinning again also needs spinActive, which only initall sets back. The anchor case therefore has to set spinActive itself. I extend the spin test to pin this. It resets "SpinCount" and reopens the map, then lands on 250 and checks "ANCHOR". After closing the display, it lands on 110 and checks "DIAMOND!" and that booster 1's saved count rises to 2. That proves the second spin both turns the wheel and pays.